The program finds the project root by walking up from its build output folder until it sees a "Resources" folder. When builds go somewhere outside the project tree, that search fails or lands on the wrong folder. The root should be found wherever the build output goes.

Right now FindRoot starts at AppContext.BaseDirectory and climbs parent folders until one contains "Resources". If none does, it quietly falls back to the current directory. That ties the result to where the binaries land. With an output path outside the project, the climb never reaches the real root, and everything that combines Root with "Resources" then points at a wrong place without any error.

The source file's own location doesn't depend on the build, so I'll take the root from that. A CallerFilePath parameter gives the compile-time path of this file, and the root is one folder above its folder, normalised with Path.GetFullPath. The default argument is never meant to be passed by callers. The catch is that the path is baked in at compile time, so a binary run on a machine without the source tree still points at the old location. For a local dev tool that's acceptable. The shared test helper needs the same treatment, except its source sits two folders below the root. The test classes that each repeat the upward walk should use that helper's Root instead. A test should check that the resolved root contains "Resources".